The lobby host can only be started as the one-game Home, or as the Lobby with all games through --lobby, which sets the root view and nothing else. A game package left over from setup makes the Lobby act as if a game's launcher had opened it. There is no way to start it as a particular game's launcher would, or with the on-screen GUI controller, from the command line. The lobby scene's game overview also uses the wrong button rows. Both the command-line runner and the tests should honour --lobby, --gui and --game <package> in the same way.

Today the runner looks for --lobby, sets host.root and strips the flag to find the data path. inputGui can only be set from code. The tests build the lobby scene by hand: they set root to ViewLayer.Lobby and clear activity.gamePackage. So the command line and the tests can drift apart, and a game-launched start cannot be expressed at all. I want one method on LobbyHost that reads the options, and both the runner and the test helper should call it. For --lobby it sets the root and clears gamePackage. --gui sets inputGui. --game takes the next argument as the package. That package is applied after the --lobby handling, so a game passed along with --lobby still counts as the launcher. The runner then has to skip every "--" argument, and also the value after --game, when it picks the data path.

In Start, the configs come from SystemConfigs, which carries the home scene's overview button rows. Each scene has its own rows, so when the root is the Lobby I load the lobby's button-rows asset over gameOverviewButtons. This has to happen after root is known, which is why the options must be read before Start. I also want to replace the Single lookup of a behaviour by name. Today it fails with a generic sequence error, and I'd rather throw an ArgumentException that names the behaviour.

Core probably needs ReloadGameOverview to handle the Lobby view as well, so that a --game start reaches the overview. I'll check that. The tests should pin down two things. A lobby started on its own lands on the Connect panel. A start with --game com.example.quiznight shows the overview for game G002.